In LocateFramework, the local variable that holds the RegAsm path suffix is named lname4, which says nothing about what it contains. Give it a name that describes its contents so the method reads clearly. The lookup behaviour must stay exactly the same.

LocateFramework builds the RegAsm location in two steps. It expands %systemroot%, then appends a fixed suffix pointing at the 32-bit v4.0.30319 RegAsm.exe under Microsoft.NET\Framework. Only after that does it check File.Exists. The suffix sits in a local called lname4. That name is unclear: maybe "name for version 4", but a reader has to look at the string to find out. The comment below it already explains the composed path, so a descriptive name like regasmpath makes the variable match what the comment describes.

This is a pure rename of a local. The declaration and its single use in the concatenation both change, and nothing else does. The string value, the expansion of %systemroot%, and the existence check stay untouched. A local is invisible outside the method, so no other code depends on the name. No behavioural test is needed. Existing coverage of LocateFramework, if there is any, should still see the same frameworkpath result.